Difficulty is handled as the bare numbers 0 to 3 in several places: the verse and reference selection code, and a percentage setting in another file. Readers have to rely on scattered comments like "//hard" or "all the way!" to know what each number means. Each difficulty level should be referred to by a readable name that all of these places share. The game's behaviour must stay exactly as it is.

Right now the switch on `difficulty` branches on 0, 1, 2 and 3. Easy filters by `@future='False'`, the category string and the period condition. Normal also excludes `@period='0'`. Hard keeps only non-future verses. "All the way" takes every `//Verse`. After the query, the loop skips verses whose category is in `futureCats` unless `difficulty != 3` fails. The same numbers and the same check are repeated in several other switches, and they can drift apart. I want one named set of levels, `Common.DIFFICULTY` with EASY, MEDIUM, HARD and INSANE, used the same way everywhere.

`difficulty` is stored and passed as an int, probably through settings. So instead of changing the parameter type, I cast the enum members with `(int)` in the case labels and comparisons. That keeps callers and stored values untouched. The cast only works if the enum's values line up with the old numbers, EASY through INSANE as 0 through 3, which is worth confirming. The default branch stays as it is. A test should check that each level still produces the same XPath and the same future-category filtering as before, with INSANE still keeping future verses.